The server's event payload already carries each event's end timestamp, length, name, prize tiers and daily rewards, but the client's event data parser drops them. As a result, the game cannot show when an event ends, what it is called, which tier a leaderboard rank falls in, or what daily and final rewards a player is owed. These fields should be read into the event data.

Today EventData.Parse reads the id, the leaderboard list lb, the m list and the local player's own entry us. It stamps the event id onto that entry and returns, ignoring every other key. The tier and reward look-ups being built elsewhere need the tiers and rewards attached to each event. So I'm adding fields that keep the short server key names already used here: ets, el, n, t and dr. Each one is filled only when its key is present. The numbers go through Convert.ToInt64, since JSON numbers may arrive as int or long or double. The tier list and the reward dictionary are parsed only when the value has the expected type, and a value of any other type is quietly skipped. Tier and reward parsing itself lives in the LeaderboardTier and LeaderboardDailyRewardsData types, so EventData stays a thin reader.

Edge cases follow from this. A missing t or dr leaves the field null, so callers must check for null; the utility helper that looks up tiers does check Tiers for null, though that is probably a property on the event type rather than this field. A tier with a null max_rank becomes the bottom tier. A test should parse a payload with all five keys and check the values, including a bottom tier. It should also check that a payload with none of these keys still parses cleanly.